Class switching, talent picks and mastery purchases should only be allowed while the character is resting. The in-game Berserker test setup promotes a character, picks talents and buys mastery tiers directly, and it needs to keep doing that under the rule, so it has to say that these actions happen while resting. The stamina-refund check also looks up a different passive stat name than the one the game code reads. The two must use the same stat, or the check no longer tests what the game does.

The test runner builds Berserker characters in two places, a rank-based setup and `NewBerserker`. Both call `SwitchClass("berserker")`, and they pick talents through `SelectTalent(tier, option)` and buy mastery tiers in a loop through `PurchaseMastery(id)`. The core now gates these three actions on a flag that says whether the player is resting. Going by the core tests, `SwitchClass("mage", false)` fails with `Failure.NotResting`. The runner is not a real player at a fire, so every one of these calls should pass `true`. Passing `false` would turn every setup into a failure. The one tolerant path would then log "not open at this rank; skipped" for every pick, which hides the problem, and the strict path would throw for every pick. So I pass the flag explicitly at each call site. I don't want a default on the core methods, because then a future caller could forget the rule without any warning.

The refund test computes `want` from `Passives.Total("berserker", PassiveStat.FuryStaminaRefund, ...)`. `BerserkerGame.RefundStamina` reads `PassiveStat.StaminaRefund`. The game file also leans on the mage-flavoured `Spell` and `Feat` names for run drain and jump cost. The stat names have now been settled into one enum: StaminaRegen, EitrRegen, RunCost, JumpCost, HealthRegen, AbilityRefund and the class-specific ones. The game code moves to `AbilityRefund`, `RunCost` and `JumpCost`, so the test has to read `AbilityRefund` as well. Otherwise it fails to build, or it compares against a stat the game never uses. I keep the `/ 1000f * player.GetMaxStamina()` scaling as it is, since it matches the tenths-of-a-percent note in `RefundStamina`.

Other call sites in the runner that call these methods probably need the same flag, and I should search for them. The failure reason names changed as well (`NotEnoughFury`, `NoTarget`, `AbilityLocked`). Any place in the runner that matches on the old names needs checking. The refund test should still check that the refunded amount equals the passive total for the current build level, turned into stamina through max stamina.